When a selected channel row is removed from a receiver's list, the "Modülatörlerdeki" (on modulators) count for that receiver goes down even if the row never had a modulator assigned (SelectedIndex -1) and no delete command was sent. The label is not redrawn in that case, so the drift stays hidden until the next refresh. After that the displayed count is lower than the real number of services on the modulators. The count should go down only when a service actually leaves a modulator. The "Seçilen" (selected) count should still go down on every removal.

In this file, each delete handler does the same thing for receivers 0 to 3. It decrements `secilen_yayin_sayisi_aliciN` and `modulatordeki_yayin_sayisi_aliciN` and rewrites the `Secilen_Yayin_sayN` label. It rewrites `Ver_Yayin_sayN` only when `modulator_no != -1`. The delete command goes out only when a modulator is chosen, and the comments say so outright. When no modulator is set, the modulator counter is still reduced anyway.

The cause is a mismatch between what the counter means and when it moves. `modulatordeki_yayin_sayisi` should count services actually placed on a modulator. A row with SelectedIndex -1 was probably never counted there, so subtracting for it understates the number. The label hides the error because it is not redrawn on that path. The next removal that does send a command then shows a number that is off by however many unassigned rows were deleted before it. The count could even go negative.

The fix is to put the modulator decrement under the same `modulator_no != -1` condition that already protects the label and the command. I could fold the decrement and the label update into one braced block. Another route would be to recompute the count from the modulator lists each time. A one-line guard keeps each branch's shape identical across the many copied blocks, which makes the edit easy to check visually. Recounting would need knowledge of where the per-modulator assignments live, and I would rather not add that here. The `secilen` count stays unconditional, because the row really is leaving the selected list whether or not it reached a modulator. I also need to update the comments near the top and in the first receiver branch. Right now they say both counters drop regardless, and they should say that only the selected count does.

The same pattern is copied into several other handlers in other files. In those, the sentinel has a different name (`conv_indexi`, `TsId_tmp`, or `modulator_no` again), but each one guards the label the same way. They need the identical treatment, or the counter would stay right on one screen and drift on another. I should also probably look at the add paths to confirm that they increment `modulatordeki` only when a modulator is actually assigned. If they increment it for every selection, the real bug is on the add side, and this change would make things worse. The existing label guard suggests the add paths already increment conditionally.

Edge cases: indexes of `a1` other than 0 to 3 still touch no counter, and that stays as is. Because `modulator_no` is computed before the branch, checking it twice (once for the decrement, once for the label) is consistent. The list shifting and the clearing of `secildimi` are unaffected.

A test should select a service on a receiver and leave its modulator unset, then delete it. It should assert that the selected count drops by one and that the modulator count is unchanged. Then it should select and assign a service to a modulator, delete it, and assert that both counts drop and the label shows the new value. It should also delete a mix of assigned and unassigned rows, then check that the modulator count equals the number still assigned and never goes below zero. All four receiver indexes should be covered.